In the Calculator setup code, the `tk2dSprite` variable for each numeral's sprite is declared once before the card-slot loop. It is only ever used inside the loop. It should be scoped to the single numeral button it belongs to, so no numeral can pick up a sprite reference left over from another one.

Right now `numeralSprite` is declared right after `_numeralPrefab` is loaded. It is then assigned inside the loop over `CardSlot` slots, from the "sprite" child of each freshly instantiated `numeralButtonGO`. The comment says the skin recolours this numeral's own sprite, not the prefab's. With the variable living outside the loop, a reader has to check that every iteration reassigns it before use. Any path that skipped the assignment would quietly carry over the previous button's sprite. Nothing seems to read it after the loop, so the wider scope buys nothing.

I'll drop the outer declaration and declare `tk2dSprite numeralSprite` right where it is fetched from `FindChild( "sprite" )`. Behaviour stays the same, since each button still gets its own sprite. The compiler will now reject any use outside that iteration. I should check that nothing later in the method still refers to `numeralSprite` outside the loop, because that would now fail to compile. No test is needed beyond confirming that each numeral button is still recoloured on its own sprite.